When options are applied while a grid cell is being edited and editing is allowed, a text editor belonging to the old column style stays visible on top of the grid. Applying options should end that edit so no stale editor remains on screen.

When frmMain rebuilds the grid's styles, it builds a fresh DataGridTableStyle, adds the new column styles to it, then clears DataGrid1.TableStyles and adds the new one. If a cell is being edited at that moment, the old column style's TextEdit is still showing. Nothing tells the grid to end that edit before its style goes away, so the editor probably lingers. My fix is to call DataGrid1.EndEdit on the current column style of TableStyles(0) for CurrentRowIndex, with abort False so the typed value is kept, before the clear. That way the edit ends the same way the grid ends one itself. The call is guarded for two cases: no table style exists yet, or there is no current row. I'd rather do this than hide the editor control by hand, because EndEdit also commits the value.

The test turns AllowEdit on and closes the front dialog. It binds a table and moves the current cell away and back so an editor becomes visible. It then captures that single visible TextEdit, calls ApplyOptions, and asserts that the same editor is no longer visible.